The export helper has no way to register a column for a client custom field, whose name goes in square brackets in the query, or for a client profile field that needs its own table description. Code that builds the custom-field and profile joins already calls for such a column by name (añadirColumnaPersoCliente). Multi-table exports also need a shared way to say whether a data row is a client or a case file. Without these the export code does not build. Plain extra columns should also default to a text type when no type is given.

Today añadirColumnaExtra takes a required TipoColumna. It skips adding a column when one with the same table (exact match) and field (ignoring case) already exists. Otherwise it creates a Columna, sets DatoExtra and CampoDatoExtra, and adds it to the list. Nothing marks a column as a custom field. The value reader now checks columna.esPersoCampo to decide between reading by column name and the positional extra-data path, so something has to set that flag. The perso join builder calls ExcelExport.añadirColumnaPersoCliente, which does not exist yet.

I will keep the duplicate rule in one place. The perso helper delegates to añadirColumnaExtra and then finds the column with the same test: table equal and field equal ignoring case. That lookup always finds a column, either the new one or the duplicate already in the list. A separate constructor path would only repeat the duplicate check. The profile helper builds on the perso one and also sets DescripcionTabla. In the duplicate case it overwrites the flag and description on the existing column rather than adding a second one. I think that is acceptable, but worth knowing. I still need to confirm that Columna has settable esPersoCampo and DescripcionTabla members.

For rows in a multi-table export I add a small enum, with Cliente as 0 and Expedientes as 1, so the first data column can be compared against names rather than bare numbers. Giving tipo a default of TipoColumna.Text on añadirColumnaExtra lets simple callers omit it. The perso and profile helpers keep the type explicit because their callers always pass one. Callers that still use old enum names, such as Imagen or TodasLasEmpresas, are being renamed elsewhere, and those call sites need a look.

A test should cover three cases. Adding a perso column should yield exactly one column with esPersoCampo set. Adding the same bracketed field again in different case should not duplicate it. The profile helper should set both the flag and the description. The enum values should stay 0 and 1, since row data depends on them.